When the month view hides leading and trailing dates, cells for days of the neighbouring months still show their day numbers, appointment dots and spanning appointments, and templated cells are still created for them. Only the current month's days should show content, so that what the user sees matches the setting.

Today ShowLeadingAndTrailingDates in SchedulerViewHelper only says whether adjacent-month dates are wanted. The month drawing code ignores that answer. It prints the day number for every date that is not disabled. It builds a template view for each of the visible dates. The appointment layer computes dots and week spans with appointment.IsOnDate alone, so meetings still land in hidden cells.

I want one shared rule, used by both the cell view and the appointments view. A date is shown if leading and trailing dates are on, or if it falls in the same month as the middle visible date. I use visibleDates[Count / 2] because the middle of a month grid always lies in the month being viewed. The first and last dates can belong to neighbouring months.

Once template views exist only for shown dates, their indices are offset from visibleDates. Binding and arranging then have to add the index of the first shown cell. This works because the shown dates are contiguous.

Week spans should clip to the shown days. The first and last index searches need the same filter, so a meeting that starts in the previous month begins at the 1st.

Tests should check that the heat map has no cells for other months' days. They should also check that hit-testing still works after the index offset.